The RR Donnelley carrier code is very hard to read. Its base class, the overridden tracking-number method, the inherited members for account data and the package, the database helpers and the service fields all have short, unclear names. Other parts of the RRD module, such as the carrier module, the label code and the validation rules, have the same problem. Anyone fixing a tracking-number or label issue has to guess what each call does. I want these types and members to have descriptive names. Behaviour must stay exactly the same: tracking numbers, labels and errors should come out as they do today.

The carrier service derives from a base class named `at.oY`. In its constructor it reads the requested service as a `SiteService` and builds an `RrdService` from the site name and service code. It then reads account properties through the inherited `pc` member and throws the "required" `WeltaZoException` if the wrapper or the item is missing, or if the item is not `RrdAccountProperties`. The override `gT` produces the tracking number. For the USPS International case it delegates to `BuildIelfTrackingNumber`. In every other case it opens a `Bx.DI` connection, fills a `Bx.CO` with `bi` calls and runs `DJ` on `pelreto_Increment_Rrd_Sequence`. The result is `service.kw`, then the shipper id padded to 5 digits, then the sequence padded to 7 digits. "RRD" goes in front, and a FICO check digit computed over the number without that prefix goes at the end. The logic is sound. The problem is that nothing in these names says what it is.

I am renaming, not restructuring. The base becomes `ShipmentPackageBase`, `gT` becomes `BuildProNumber`, `pc` becomes `VendorProperties`, `gE` becomes `Package`, the connection becomes `DatabaseClient` with `ExecuteScalarProcedure`, the parameter bag becomes `StatementParameters` with `Add`, and `kw` becomes `ServiceCode`. One option is to leave the names alone and add comments. Another is to put thin, well-named wrappers over the old calls. I reject both, because the unclear names would stay in every other caller. A real rename lets the compiler check every use, which matters since much of this is overrides and inherited members.

With clearer names in scope, `SiteService` and `Shipment` are probably ambiguous. A `using` alias would work, but it hides which type is meant in a file that is already confusing. So I write `WeltaZo.Integration.DataObjects.Shipping.SiteService` and `WeltaZo.Core.Shipment` in full here and in the validation rules, which match `SiteService` in two places. `RrdCarrierModule` already uses the full `WeltaZo.Core.Shipment` name in its signatures, so this keeps things consistent.

The renames affect more than this file. `BuildProNumber` is an override and `VendorProperties` and `Package` are inherited, so the base class and any other carrier services that override or read these members probably need the same renames. I still need to check them. The RRD carrier module moves to `GetPackageShipper`, `GetPackageLabel`, `GetCloseProcessor`, `GetAccountRepository` and `GetCloseTransmitter`, and `GetPackageShipper` now constructs `RrdCarrierService` directly. The label code takes `RrdLabelBuilder` with named properties, uses `Abbreviation` in place of `kq` for the service description, and uses `GetAccount` for the account lookup. The validation rules get the new state-code helpers and `ShipmentHelpers.GetFieldValue`. Any stored-procedure names and parameter keys must stay unchanged.

Because the intent is no change in behaviour, the details need care. The International branch still returns the allocation result as a string, and it still sends only the date part of `Package.ShipDateTime`. Padding still does not truncate values that are longer than the width. The check digit is still computed over the number without "RRD". Both account-property failures still throw the same message and message number.

Tests should fix the tracking-number format. With a known service code, a shipper id of 12 and a sequence of 345, the result should be "RRD", then the service code, then "00012", then "0000345", then the check digit of the unprefixed number. A shipper id longer than five digits should pass through unchanged. The International service should return the allocation value. The constructor should throw the required exception when `AccountProperties` is null, when its `Item` is null, and when the item is the wrong type. Label output from the renamed builder should match existing label output for the same shipment.